When a session is set up with a null trend link, the resource-manager update step, which runs before the null check, throws a null-reference error while reading the trend's layout. A null trend link should instead fall through to the normal, non-event path, so that the later null check returns false as intended.

Right now, UpdateResourceManager runs before the tLink null check, and PrepareElectrodeSpace reads tLink.Layout.Kind.BaseType to decide whether to engage the input for events or for raw data. With a null tLink, that read throws. The caller's explicit null check, which returns false, is never reached, and the comment above the call admits this. I want a null tLink to count as a non-event trend. A null-conditional access on tLink gives exactly that: the comparison against DataTypeEvents becomes false, and control goes to the raw-data branch. I could move the null check ahead of UpdateResourceManager, but the comment only notes the order, and I'm keeping it. I still need to look at whether the raw-data branch dereferences tLink anywhere. The comment gets rewritten to match. A test should pass a null tLink and assert no exception and a false return.